The behaviour tests and the component tests each carry their own code for faking mouse input on a screen, written in different ways. A click in the behaviour tests should drive the screen exactly as the component tests' pointer steps do, so both suites share one input model.

Today QualeviaBehaviourTests has a private Mouse factory, and Click uses it to set states by hand. It puts a pressed state into Manager.InputState._mouseState and updates. Then it sets screen._mouseState to pressed, puts a released state into the manager and updates again. The first update never copies the earlier manager state into screen._mouseState, so the screen's previous state is whatever was left over. QualeviaComponentTests already has a private Pointer that does this copy properly: it moves the current manager state into screen._mouseState, sets the new left-button state, and runs one update with a configurable elapsed time.

I'll move Pointer up to QualeviaGameTests as a protected method. That base class then needs a using for Microsoft.Xna.Framework.Input. I'll drop the copy from the component tests and rewrite Click as a pressed Pointer followed by a released Pointer at the same point. This way there is one way to fake input, not two. The one subtle difference is that the press now sees the real prior manager state as the previous state. The existing click-driven behaviour tests should still pass unchanged, and they are what confirms that a click still registers once.